The notification factory methods have been reworked to take uniformly named parameters (`url`, `cancelKey`, `contentTranslationKey`, `errorContentTranslationKey`, `translationValues`), and the long-running task runner now calls its cancel option `canceledContentTranslationKey`. The tag editor's long-update runner still uses the old names and no longer compiles. Bring it onto the new signatures so that tag editor bulk updates keep showing in-progress, error and canceled notifications.

`StartAndForget` builds a report key from the update name and a GUID. It hands the long-running task runner an in-progress user notification through `CreateNotification.UserInProgress`, using the old named arguments `reportKey`, `inProgressTranslationKey` and `errorTranslationKey`, and it passes `canceledTranslationKey` to `RunAsync`. Those names are gone. Elsewhere, `CreateNotification.System` has moved to `key`, `url`, `contentTranslationKey` and `translationValues`. So I need to remap the arguments, not change any behaviour. The report key becomes `cancelKey`. The in-progress and error keys become `contentTranslationKey` and `errorContentTranslationKey`. The canceled key goes in as `canceledContentTranslationKey`.

I pass `url: null` and `translationValues: null` explicitly. There is no page to link to and nothing to interpolate. Stating them makes plain that leaving them out is deliberate, and it also covers the case where the new overload no longer defaults them. I still need to check that `UserInProgress` accepts null for both. The method's own parameter names stay as they are, so callers don't change. A test should start an update and check that the created notification carries the report key as its cancel key, the in-progress and error translation keys, and the canceled key when cancellation happens.